Assigning null to a configuration-backed property makes the aspect throw a NullReferenceException when it writes the app setting, and this happens after the property setter has already run. Null should instead be stored as an empty string, so clearing a setting works without crashing.

Right now the interception code takes the first argument of the setter call and writes args[0].ToString() into AppSettings. It does this whether it updates an existing key or adds a new KeyValueConfigurationElement. The existing comment already warns that a null value makes this throw after the setter has run. That leaves the object and the file out of step: the property holds null, but nothing gets persisted, and the caller sees an exception.

I'm switching both paths to System.Convert.ToString(args[0]), which returns an empty string for null and otherwise defers to the value's own conversion. A manual null check with a conditional would also work, but it would need repeating in both branches. Convert.ToString keeps each call site one expression. I'll update the comment to say null is written as an empty string. Tests should cover setting an existing key to null and adding a new key with null, and assert that each stores "" without throwing.